The citadel mist emitter is hard to read because of its local variable names. In one method, `r` holds the camera's horizontal distance from the axis and `r2` holds the randomly picked radius for each particle. A single letter `a` holds the particle's angle. These look like they could be the same kind of value, and that invites mistakes when someone edits the emission bounds or the placement maths. The code should say what each value means. Emission behaviour must stay exactly the same.

In the emit method, `flat` is the camera's horizontal offset from `axis`, and its magnitude goes into `r`. That value is used twice: the early return skips emission when `r` is below `innerRadius - NearMargin` or above `outerRadius + NearMargin`, and the same return covers the camera being outside `bottomY - EmitHeight` and `topY + EmitHeight`. Later, inside the spawn loop, `r2` is a random radius between `innerRadius` and `outerRadius`. The comment next to it already has to explain that it is not tied to the camera's radius, which shows how easily the two get mixed up. `a` is `angle` plus an arc offset divided by `Mathf.Max(1f, r2)`, and it feeds the cos/sin placement.

I plan to rename `r` to `camRadius`, `r2` to `radius` and `a` to `particleAngle`. I am keeping the outer `angle` as it is, because `particleAngle` is clearly derived from it. I considered a shorter name like `ang`, but that would not mark the per-particle value apart from the base angle. Every expression keeps the same operands and order: the bounds check, the division by `Mathf.Max(1f, radius)`, and `Mathf.Cos(particleAngle) * radius` and `Mathf.Sin(particleAngle) * radius` around `axis`. Before picking the names I need to confirm that nothing else in the method or class is already called `radius` or `particleAngle`, so the new names don't shadow or clash with anything. The nearby comments describe the values in prose rather than by variable name, so they can stay as they are.

The same kind of cleanup makes sense elsewhere in the project, for example `m2` and `Path_`, and can be done in the same pass. It changes no behaviour. The check is that the project compiles, and ideally that mist still appears only while the camera is within the margins and spreads across the band between the radii. A comparison of particle positions under a fixed random seed before and after would pin that down.